The Word integration tests each save, close and reopen documents by hand. Every test builds the path in the test folder and calls SaveAs2, and the round-trip tests repeat the same save/close/open sequence. This boilerplate is repeated across the attachment, events, document-date and links storage tests. It makes the tests noisy and easy to get subtly wrong. Saving and reopening should be expressed once, in the shared test base, so each test reads as what it checks.

In this file, four attachment tests save the current document by combining Folder with "umowa.docx" and calling SaveAs2. The test that adds attachment data also calls document.Close() and then Word.Documents.Open on the same path, so that the stored data can be checked after a real round trip. The same pattern appears in the events tests, the document-date tests and the links XML storage test, always with "a.docx".

I am adding a Save helper to the WordTest base class. It takes the document and a file name that defaults to "a.docx", saves into the test folder and returns the path. I am also adding Reopen, which saves, closes and opens the document again. Here the helper calls replace the direct SaveAs2 calls, passing "umowa.docx" explicitly, since later steps such as UpdateAttachmentsPaths and ConvertAllToAbsolutePaths depend on document.Path. I am putting this in helpers instead of a per-class method because every test class shares WordTest.

One edge case is the reopen test. After Reopen it works with whatever document is active, through logic.GetAttachments. The helper therefore has to leave the reopened file as the active document, and whatever I wire into Reopen still needs a look to confirm it does. Elsewhere, closes that follow a save now pass wdDoNotSaveChanges, so Word never prompts about changes made after saving. What the tests must keep pinning is unchanged. The attachment is attached after the save, links are refreshed correctly, self-attachment throws InvalidOperationException, and the data survives reopening.